The weapon and key code uses several different "no value" markers for the same idea. Examples are UserPersistentData.AmmoSelection.Reflex, WeaponAmmoTypes.NoAmmo, Inventory.AmmoType.None and KeyType.Grey or None. Weapons that need no ammo and doors or triggers that need no key should all use one consistent sentinel. This makes the checks agree and stay readable.

In the Reaper weapon, the fire path skips ammo consumption when useAmmo equals UserPersistentData.AmmoSelection.Reflex. HudWeapon does the same check against Inventory.AmmoType.None, and HudWeaponBlaster checks WeaponAmmoTypes.NoAmmo. The "free to fire" meaning is spread across three enums. Two of those enums are not even Inventory.AmmoType, the type ConsumeAmmo takes. Keys have the same problem: Door and Destructable treat Grey as "no key", while BigDoor and the triggers use None. I'm settling on Inventory.AmmoType.NotSet and Inventory.KeyType.NotSet everywhere, rather than keeping one of the existing names. "None" or "Grey" reads like a real item, and NotSet clearly means "not configured".

In the Reaper, I'm also dropping the named argument in SetWeaponLocked(locked: true). It becomes a plain positional true, which is the same call. Serialized inspector values on prefabs probably need a look, because changing enum members can shift the stored integers. A test should confirm that a NotSet weapon fires without calling ConsumeAmmo. It should also confirm that a NotSet door opens for both the player and enemies.